Request packet classes such as the select-player request hard-code their operation code (147) and parameter code (11) as bare numbers. A reader cannot tell what 11 means, and the literals can drift from the shared code tables. The codes should be spelled through the project's named request and parameter code enums.

Right now the select-player request returns the literal 147 from its code property. It tags PlayerId with PacketParameterAttribute using Code = (byte)11 and IsOptional = (bool)false. The same pattern of bare numbers appears in the sibling requests: delete character (155), player character (148), retain player (145), deck select (169), transport and status requests using 80, and ranking using 168 and 183. Parameter 11 is used as a generic ID across many of them. Replacing the literals with (byte)RequestCode.SelectPlayer and (byte)ParameterCode.Id, after importing Scm.Common.PacketCode, makes that shared meaning visible. I also drop the redundant (bool) cast on false.

The wire values must not change. RequestCode.SelectPlayer probably equals 147 and ParameterCode.Id equals 11, but I need to confirm that against the enum definitions before relying on it. Where no named member exists yet, as with ranking's 168, I leave the literal in place rather than invent one. A test should serialize each request and assert that the byte codes are identical to the old values.